A MenuTYPE1 menu widens to fit its button's caption but not its title. A long title is cut off or runs past the edge of the form. The menu should also widen to fit its title, so the full title stays visible, and it should still never narrow back.

Right now the constructor hooks button.TextChanged after InitializeComponent. The caption set next then widens the form to the button's right edge plus a margin, and a shorter caption later does not narrow it. The title gets no such handling. The designer leaves titleLabel with Sizable false, so the label keeps a fixed width and its Right says nothing about how long the text is. I could measure the string myself in a handler, but the label can already size itself. So I turn Sizable on after InitializeComponent, which overrides the designer's false. I then attach a title TextChanged handler before the long title is assigned, so it reads a Right that already reflects the text. That depends on the label resizing before my subscriber runs, which I should probably confirm.

The title handler must follow the same widen-only rule as the button handler. The test should pin down that after construction the width equals titleLabel.Right + 15. It should also check that a button caption longer than the title still sets the width to open.Right + 15, and that shortening the caption does not shrink the form.